On the launcher's account page, the inventory and vault (bau) are never loaded. The vault list and inline character inventory stay empty, and the inventory/vault button only opens the account page without showing any window. Users need to see each character's items and the vault's contents and zen.

Today the handler for the inventory/vault action opens the account page and refreshes its data, and then it stops. No window shows the items. The account page refresh hides the login panel and fills class change options and status, but it never asks the launcher API for inventory or warehouse data. The fix is to fetch both whenever the page refreshes, in the try block before `RefreshClassChangeOptions`, and keep the result in fields. Then `InventoryVaultWindow` opens as a modal dialog, owned by the main window, using those same lists, the zen value and the availability flag. The login falls back to "-" when `launcherAccountLogin` is null.

I'm reusing the page's cached lists rather than having the window fetch its own data. That way the window matches the account page exactly. Replacing the lists instead of clearing them means an open window keeps its own copy. If the fetch fails, it is only logged, so the rest of the page still fills. On logout the cached state must be reset. `CreateRemoteBitmap` and `IsItemImageUrl` become internal so the window can load item images. Tests should pin down two things. An unavailable vault shows the unavailable text. The item count counts only non-empty slots.